The Kits preferences dialog does not react properly. Pressing OK or Cancel does nothing, and clicking or keying the "allow manual entry" box does not bring up a working password prompt. Nothing comes back from that prompt either, so the box never reflects whether manual entry was unlocked, and the stored password is never passed in or kept. The buttons and the box should respond. The password prompt should open with the current stored password. When it closes, the box should be unticked only if the right password unlocked manual entry, and the password should be saved in the settings.

The dialog wraps a workbook-hosted user form. The constructor asks the host for the form through `Run("NewForm", ModNum)`. `Show` calls `ConnectHandler`, which fetches the WithEvents control fields (`cmdOK`, `cmdCancel`, `chkAllowManualEntry` and the rest) through the host's typed `Run` calls. The handlers `cmdCancel_Click`, `cmdOK_Click`, `chkAllowManualEntry_MouseUp` and `chkAllowManualEntry_KeyUp` have the right names but no `Handles` clause. In VB.NET the name alone wires nothing, so none of them ever runs, and OK and Cancel appear dead. The frmPassFailSetup and frmLocationSetup handlers have the same gap and are getting the same fix, so I am following that pattern and not wiring with `AddHandler` in `ConnectHandler`.

`Handles` needs the fields to be WithEvents and the handler signatures to fit the MSForms event delegates. The comment in `ConnectHandler` says the fields fetched through `Run` are the WithEvents ones, and all three controls are fetched that way. I still need to confirm that the `MouseUp` parameters (Short, Short, Single, Single) and the `KeyUp` parameters (a `ReturnInteger` KeyCode and a Short) match the `Microsoft.Vbe.Interop.Forms` event signatures. If they don't, the build fails rather than the event silently not firing.

Once the checkbox handlers run, they set `bEnabled` and `frmPrefs` on `frmAskPass` and call `Show`, but nothing in them creates `frmAskPass`. Unless it is constructed elsewhere, it is probably Nothing at that point. I will create a fresh `frmSecurity(General.Application)` in each handler. That way every prompt starts clean and no state carries over from an earlier close. Each handler will also pass `oSettings.ManualEntryPassword` as `strPass`, so the prompt has something to check against.

The prompt needs a way to report back. The TorreLin and WelsaNix variants of this class each gain the same public `SetSecurity(bEnabled, strPass)`, so the password form probably calls that name on `frmPrefs`. I will add a matching one here. It stores `strPass` into `oSettings.ManualEntryPassword` and sets `chkAllowManualEntry.Value = Not bEnabled`. The inversion is deliberate: `bEnabled` is True only when the right password unlocked manual entry, and then the box goes unticked. Every other outcome, including a wrong password, leaves it ticked. I will document that in the comment, because the inversion is easy to misread.

Separately, the references to `MIVETORCommon2003.General.Application` become plain `General.Application`. That matches frmLocationSetup and is shorter. It assumes `General` resolves from this file's namespace or imports, which the compiler will confirm. None of those `Run` calls change in meaning: "DestroyForm", "ShowForm", "NewForm", "FormCombo", "FormCheckbox" and "FormButton" still go to the same host with the same `ModNum`.

Edge cases: setting `chkAllowManualEntry.Value` from `SetSecurity` should not start another prompt. Only MouseUp and KeyUp open the prompt, not a value change, but a KeyUp that lands while the prompt is closing is worth checking by hand. Both Cancel and the successful OK path set `frmThis = Nothing` before destroying the form, and that stays as is. A test should check four things. Cancel destroys the form. OK reaches the settings save and destroys the form. Toggling the box opens a prompt that already holds the stored password. Finally, `SetSecurity(True, p)` unticks the box and stores p, while `SetSecurity(False, p)` ticks it and also stores p.